When the language server dies, whether it exits on its own or its output can no longer be read, the failure only goes to the generic error handler. The proxy never learns of it. Requests keep piling up unanswered, and a pending completion request just hangs. The proxy needs to know the server has failed, so that outstanding and later requests fail promptly and the failure can be reported to the rest of the application.

Right now LanguageServerProcess takes an IAgent<Exception> error handler. If reading the server's output throws while we are not stopping, the exception goes to that handler. If the read loop ends and Stop was not asked for, it waits for the process to exit and sends an InvalidOperationException carrying the exit code. The proxy, which owns the request bookkeeping and the message stash, never hears of either case. I want both paths to send a ServerFailed message carrying the exception to the proxy instead, and I want to drop the error-handler dependency from this class and from RunLanguageServerProcess, which only existed to pass it along.

One subtle point: after a read failure, the current code falls through to the exit check and waits for the process to exit. That could report a second failure, or block forever. So the catch has to return right after sending ServerFailed. Failures during Stop stay silent, because _isStopping still guards both paths.

On the proxy side, I need a handler for ServerFailed. It should remember the failure, fail pending requests through their failure callbacks, invoke OnFailed on later completion requests, and drop other later messages. A start failure should go down the same path.

Tests should pin down a few things: an unexpected exit yields exactly one ServerFailed, a read exception yields one and does not wait for exit, and Stop yields none.